If the game is paused while a bonus prize is being shown, the bonus round never ends. After resuming, the bonus stays activated and the machine and balls are left stuck. A pause during the prize should end the round cleanly. Separately, a random roll of exactly 1.0 should still pick a prize.

When the prize display is stopped, the stop path drops _currentPrizeShown from activePrizes and clears _isShowing. It never does the work the stopped routine would have done at the end, which is ending the bonus round. So pausing mid-prize leaves the bonus activated forever. The fix is to call EndBonusRound from the stop path, but only when _isShowing was true and no prizes remain queued. If prizes are still queued, one of them will probably end the round. I check _isShowing before clearing it, so that a stop with nothing showing does not end a round. The selection loop has a related gap. Its bands are half-open, so a roll equal to 1 matches no band. I let the band whose highLimit is 1f include its upper edge, as the existing comment's [0.75, 1] already suggests.

The test should pin down that pausing while _isShowing is true clears it and deactivates the bonus. After a resume, the machine should not be started and no balls should remain. The test name should say that a pause during the prize ends the round.